When stock data for a storage and date already exists, the confirmation prompt in the save-point-stock form says the stock data "has already been issued". That is misleading. The prompt should say that book (ledger) stock data for that storage and date already exists, and ask whether to issue it again. That way users understand what re-issuing will replace.

Before it opens a transaction, the form counts rows in Materiel_Stock_Check for the chosen FStorageID and FDate. If the count is above zero, it asks the user with a Yes/No MsgBox that defaults to No and exits on No. The current wording says the storage's stock data for that date "已经下发" (has already been issued). What the check actually finds is existing book-stock rows for that storage and date. The message should name what is there: "已有【storage】date的帐面库存数据". The question "是否重新下发？" stays.

This is only a wording change. The query, the count check, the button defaults and the exit path stay exactly as they are. Nothing else needs to change. A check should confirm the new text appears with the storage name and the yyyy-MM-dd date when rows exist. It should also confirm that answering No still leaves before BeginTrans.